The vClose button on this form is set to a cancel-style template even though it only closes the dialog. Across the application, close buttons use a mix of inconsistent template values, so they look and read differently from form to form. This close button should match the rest.

Here vClose is anchored bottom-right and returns DialogResult.Cancel, but its ButtonTemplate is VButtonTemplateType.BoutonCancel. Other forms' close buttons use Fermer, ButtonClose, Quit, OK_Cancel, PictoAquaGlass or Erase. The caption and icon come from the template, so the same "close the window" action probably looks and reads differently depending on the form. I'm moving close buttons to the single VButtonTemplateType.Close value and leaving DialogResult.Cancel, the anchor and the label colours as they are. That way the way the form exits does not change, only how the button looks.

I keep this as a one-line edit to the designer file rather than touching the template library, because each form chooses its own template. The other forms need the same edit, and where a button is really a cancel or OK action, it gets Cancel or OK instead. I still need to check that Close exists in VButtonTemplateType and builds. A test should confirm that this form's close button renders with the Close template and still returns Cancel.